The engine sound's pitch never follows the throttle underwater. Each frame it only moves a small step from the same fixed starting value, so it stays close to that start. It should ease toward the throttle's target pitch over time, and thruster swaps should not fail when no display is attached.

In Update, the non-surface branch sets the engine pitch with Mathf.Lerp(enginePitch, target, 2 * Time.deltaTime). The target is (Throttle * 0.75 + 0.25) * 50. The existing comment says it plainly: enginePitch is never written back. So every frame lerps a tiny fraction away from the same stale value, and the pitch stays pinned near its start instead of converging. The fix is to assign the Lerp result back into enginePitch as well as passing it to setPitch. That turns it into the usual frame-to-frame exponential ease. I'll update the comment to match. A separate problem is in swapThrusters: it calls display.SwapThrusters without checking the reference. I'll guard it with a null check so a missing display doesn't throw.

A test should start mission 1, which begins underwater, and wait some seconds. It then reads the emitter's pitch and asserts that the engine is playing and the pitch sits within 90% of the target, without going over. Since the lerp approaches from below, the value should be at or under the target. It is probably worth checking what enginePitch starts at, and whether the surface branch also reads it.